In the account and payables forms (cw_account_main, cw_account_docu, cw_yf_main, cw_yf_docu), the grid is only bound to its data while data is being loaded, so every refresh binds it again. The grid should be bound once when the form is built, with later loads only changing its data.

Right now each constructor creates _bs, and later the load routine builds _dv with AllowEdit and AllowNew set to False. It then sets _bs.DataSource to _dv and sets Dgv_main.DataSource to _bs. A comment there says this is done late because Mono's grid matches its columns to the fields only when DataSource is set. As a result, the grid has no source until the first load, and each reload binds it again. That probably disturbs the column setup from BindHeader each time. I'll set Dgv_main.DataSource = _bs in the constructor, just after _bs is created, and remove it from the load path in all four forms. I'd rather not keep the late binding behind an "already bound" check, because that still ties binding to loading.

The binding has to come before IniCtl and before P_jxcdate is set, since either could start a load. The comment's Mono concern still needs checking. I expect the grid to pick up the fields when _bs gets a new DataSource, but I haven't confirmed that on Mono. A test should open each form, load, reload for another period, and check that the columns and headers stay correct. It should also check that a failed load leaves the grid bound and empty.